The app's UI test suites each talk to the emulated device directly through the device driver's static entry point. Every test file imports that driver's namespace, and some also pull in Android, push-client and server types just for one-off checks. This scatters the dependency on how commands reach the device across every suite, which makes it awkward to change that path in one place, for example to add waiting or polling. The push notification tests should drive the device only through the shared test base class and should drop imports and assertions that reach around it.

Right now the push tests send every command, such as "push sender=…", "item list 2", "push update=1" and "notification N", through Device.Execute from SylaTorDevice. The Tap helper does the same. The file also imports Android.App, PushSharp.Client, RentaTec.Command, RentaTecServer, SylaTorDevice and a Preferences alias. Two of these, PushSharp.Client and Android.App, are only needed for one assertion in the test that opens messages from a notification. That assertion compares PushClient.TryToRegister(Application.Context) with _server.Store.Tokens[ben]. The rest of the file reads preferences through _preferences and checks activities through Host, so those imports are probably dead weight.

The need is a single place where tests hand a command to the device. The other suites, MessagesTests, ComposeTests and LockedMessagesTests, are moving from Device.Execute to an Execute call inherited from AppTests. MessagesTests is also replacing a fixed Thread.Sleep with an Until helper that keeps re-running a command until its screen output satisfies a condition. Once the push tests go through that inherited Execute, any retry, logging or synchronisation added to the base class applies here too. I could leave Device.Execute as it is and only add the base helper for new code, but then some suites would bypass whatever the base class does, and the SylaTorDevice import would linger everywhere. Converting every call keeps the suites consistent.

The registration assertion calls the push client library and the Android application context directly, outside the command channel. Dropping it lets the file shed PushSharp.Client and Android.App. This does mean this test no longer checks that the device's push token matches the one stored on the server. Whether that check is covered elsewhere still needs a look. If it is not, it belongs in a test focused on registration rather than in a notification-tapping flow. RentaTec.Command, RentaTecServer and the Preferences alias should be removed as well if nothing left in the file uses them. I need to compile to confirm, because the Correspondent, SendTexts and Aside helpers come in through static imports of other test classes.

The edge case to watch is Tap. It extracts the notification number with a regex over the screen text and then issues "notification N". It must produce exactly the same command string through the new path. I also need to check that AnUpdateNoticeSetsThePreferenceAndTheOpenContactsScreenShowsItsDialog still behaves the same after Restart(), since Execute now goes through the base class rather than the driver directly.

The existing tests remain the specification, and no new test is needed. Specifically, they should pin down the following. A push for the open conversation refreshes the list without posting a notification. A broadcast bumps notifid by one and tapping it leads to SignInActivity. An update push sets new_version and shows the dialog on the contacts screen. Tapping a sender notification opens that sender's thread with only one MessagesActivity alive.